The channel editor has two problems. If a search step finds nothing, OK still becomes enabled, and pressing it can store a channel with no path. Renaming a channel in the editor to a name another channel already uses overwrites that other channel. A search that finds nothing should leave OK off, and a rename should never lose an existing channel.

In ChannelEditorForm, the end of a search step sets okButton.Enabled to true no matter what happened. The comment there admits that foundPath may still be null, so OK can save a null path. I'll make OK follow foundPath != null. The step pumps events through DoEvents, so a second click on nextButton could start a nested search. I'll turn nextButton off while the steps run and turn it back on when the status text is shown. The test for this has to show the form, let the search finish and move focus to the empty grid. Mono's DataGrid throws when an empty grid takes focus while the bound DataView allows new rows. The grid is read-only anyway, so I'll set AllowNew to false on the view behind the binding.

For the rename, configureButton_Click removes the old key and then assigns config.channels under the new name, which silently replaces any channel that already has that name. I could reject the rename. Reusing ConfigurationForm.MakeNameUnique against the existing keys is simpler and consistent, because it appends a counter. The rename test should save a second channel called "Renamed", rename News to the same name, and assert that the keys end up as "Renamed" and "Renamed0" and that the first channel's Url is unchanged. While I'm in this code, the paint code leaks a Font on every paint and a brush on every paint whose background is not white, so I'll dispose both.